The diagram business-service code no longer matches the shared enumerations it uses. NetworkType, ObjectType, ColorIndex, MenuKind, PropertyType and ParameterType now use different member names, so references such as NetworkType.NONE, NetworkType.CCLINK, ColorIndex.NONE and ObjectType.ASLINK fail to compile. These call sites need updating to the current names without changing how colours, tooltips or connections behave.

In this file, the colour lookup switches on the network mode. It maps a mode of no network to the "none" colour index and maps CC-Link to the CCLINK colour. The tooltip builder uses the object type to check whether the part is an AS-link line, and it only adds the object-name label when it is not. These checks are written against the old enum member names. The enums have probably been renamed to E-prefixed identifiers: ENONETWORKTYPE, ECC_LINK and EASLINKUNIT. ColorIndex now has None in mixed case. Because of this, the file does not build. The fix is a straight rename of each reference. I don't want to add aliases or change any branches, because the meaning of every case should stay exactly the same.

The same rename runs through the sibling files. Those include MenuKind.AllSelect, TopMost and Bottom, the PropertyType and ParameterType members, and the NetworkType and ObjectType values in the connection checks. All of these need to switch over together. A test should check that a mode of no network still gives the None colour and that CC-Link still gives CCLINK. It should also confirm that AS-link units still leave out the object-name prefix in their tooltip.